The LayerType enum uses inconsistent, redundant names. Most members carry a "Layer" suffix, such as SignalLayer, CoreLayer and OverlayLayer. A few are spelled oddly: PrePreg is capitalised unlike the rest, PowerPlaneLayer stands for plane layers in general, and SurfaceMaterialLayer is really the surface finish. These names make code that consumes layer types harder to read and to search. I want the members renamed to short, plain names: Dielectric, Signal, Overlay, SolderMask, Plane, SurfaceFinish, Isolation, Core, Prepreg, Plating, Adhesive, Stiffener, Misc and Marking. Every consumer must keep its current behaviour, including the brush chosen for each layer type.

The brush converter switches on LayerType and returns a SolidColorBrush looked up from resources by key. Dielectric, signal and mixed layers break out of the switch to the default brush. Plane-like types and Metal3 share ElectricLayerBrush. Prepreg, PrePregBuilder and RF share PrepregLayerBrush. Each remaining type has its own brush. The converter is written against the old enum member names, so once the enum is renamed it stops compiling until every case label is updated.

This is a rename only, so I keep each case mapped to the same resource key. I also leave the resource keys unchanged, OverlayLayerBrush, CoreLayerBrush and the rest, because they live in XAML and renaming them would spread the change for no benefit. In this round I rename only the members in the task and leave MixedLayer, GroundPlaneLayer, SplitPlaneLayer, PrePregBuilder, Metal3 and RF alone. That keeps the change bounded, even though it leaves some suffixes in place. Renaming PowerPlaneLayer to Plane looks right because GroundPlaneLayer and SplitPlaneLayer already sit beside it in the same group and get the same brush.

Other code probably references the old names as well: serialisation, XAML bindings that use x:Static or string enum values, and any persisted data that stores enum names as strings. That last case needs a check, because the rename would break loading of saved files unless a mapping is added. I should also check that no one relies on the names through ToString. A test should feed every LayerType value through Convert and assert that each one still resolves to the same brush key as before, with the dielectric, signal and mixed-layer cases still falling through to the default.